When creating a new IR project file fails, the application ends up half-switched. The shared project config helper already points at the new, never-created file, while Confige still names the old one. A failed create should leave both on the previous project.

Right now the code builds FullPath and assigns a new IRProjectConfigHelper straight to UserControl_Main.IRProjectConfigHelper. Only then does it call CreateFileIRConfig, and after that it sets Confige.IRConfigFullPath. If CreateFileIRConfig throws, the shared helper has already been replaced, but Confige.IRConfigFullPath has not been updated. Later code that uses the helper would then work against a file that doesn't exist, while the stored path says otherwise.

I'll build the helper in a local variable and create the file through it. I publish it to UserControl_Main only after creation succeeds, just before storing the path. That way the two assignments happen together, with nothing that can throw between them. I also need to rewrite the comment to match the new ordering. A test should force CreateFileIRConfig to fail and check that the helper and the Confige path both still name the old project and that setok stays false. On success, both should name the new file.